The vibrate-back tween callback in DialogueBase is hard to read. Every access to the event's parameters is wrapped in repeated, redundant casts. Simplify it so the shake-and-return behaviour stays exactly the same but the code is easy to follow, matching the cleanup under way elsewhere.

Today VirateBack snaps the Transform held in parms[0] back to the Vector3 in parms[1]. It then starts a HOTween on localPosition toward parms[2] over the float duration in parms[3], with AutoKill, EaseInSine and two loops. Each of those reads goes through `((object[])(pData.parms))[i]`. The TweenEvent's parms field can probably be indexed directly as an object array, so the outer cast to object[] does nothing but add noise. The same pattern is being removed from ArrowCtrl's alpha callback, so I want both to read alike.

I'll drop only the array cast. The element casts to Transform, Vector3 and float must stay, because each element is still an object that has to be cast back to its type. The tween settings and the order of the four indices stay the same. Callers must still pass a four-element array with those types in that order, or the casts fail at runtime as before. Nothing else in the project needs to change for this method. A check should confirm that the dialog still snaps back, then runs the two eased loops toward the target position.